Several spawn sites still cast the result of Instantiate to GameObject, using either a prefix cast or "as GameObject". These casts are redundant noise and are applied inconsistently across the controller code. The calls should read cleanly while spawning exactly the same objects as before.

In the PvP start coroutine, in StartPvpAgainIE and in the single-player start path, the code spawns Man_pvp_enemy, Man_pvp and Man with a prefix cast, as in (GameObject) Instantiate(...). Elsewhere in the GameCtrl partial class, AgainIE, HeadShotTxt and SpecialSkillIE_Storm use "Instantiate(...) as GameObject" instead. Both forms are probably leftovers from the non-generic Instantiate that returned Object. If these prefab fields are typed as GameObject, the generic overload already returns GameObject, so the casts add nothing. I am dropping them everywhere so the style is uniform. I am not switching to a different cast form. I still need to confirm the declared type of each field. If any of them is Object, removing the cast would break the build. If they are all GameObject, the compiler picks the generic overload and behaviour is unchanged.

One edge case follows from this. An "as" cast yields null on a type mismatch instead of throwing, and that difference goes away once the cast is gone. The unused locals such as effect and skill stay as they are. A test only needs to confirm that each spawn path still creates its prefab, which means the project compiles and the PvP, restart and skill flows spawn the same objects as before.